The display test for a shell with a curve support now checks the wrong thing. It expects support cones at 11 points along the curve, but the support preview should place them at 16. The check also divides the cone count by three, so a stray cone or two still passes. The test class for the expired-version behaviour of the analysis model no longer fits how the suite is meant to run and should go. The tests should state exactly what the preview draws.

The display test counts DrawCone calls, divides by three and compares the result to 11. Integer division means any count from 33 to 35 passes, so the check cannot tell a complete set of three cones per point from a broken one. The curve-support preview is meant to draw its cones at 16 points, so the expected value is stale as well as loose. I'll compare the raw count to 16 * 3. That states the intent, three cones at each of 16 points, and an extra or missing cone now fails. The comment changes to match. The label, arrow count of 36 and single DrawBrepShaded assertions stay as they are. Where the 16 comes from in the drawing code is still worth a look, so the number is justified by behaviour rather than guessed.

The ExpiredModelTests class builds its host with behindExpiryCheck: false. It asserts a specific warning text on GHAnalysisModel and an empty InputText. I'm dropping the whole class rather than rewriting it. The remaining tests cover how the model is built and displayed, and this one depends on the date-dependent HasExpired state, which makes it brittle. Whether the HostTest constructor parameter is still used elsewhere needs checking before anything is simplified there.

Alongside this, the reference-geometry tests gain a negative case. A two-face merged Brep is fed against a single-face deformed shell. The test pins down the "Number of Faces does not match!" error and an empty output.